The working-period type enum is referenced under many inconsistent member names across the accounting modules: Exercice_P_Moins_1, PeriodePmoins1, PeriodeMoins1, Precedent, and others. Callers in the balance consultation need to use a single, consistent naming so all modules agree on what "previous fiscal period" means.

In this balance consultation class, DonnerPeriodePmoins1 searches Filtres.ListePeriodeTravail with Find for the entry whose TypePeriodeTravail is Exercice_P_Moins_1. It returns null when no such entry exists and only the first match otherwise. Sibling files use other names for the same concept: PeriodePmoins1, PeriodeMoins1, Precedent, PeriodeP_1. Current is spelled Courant, PeriodeCourante or PeriodeP. The enum is being normalised to P, PMoins1 through PMoins5 and PPlus1, so this call site has to move to PMoins1 or it will stop compiling.

I rename the reference rather than keep an alias. Aliases would keep the naming split alive. The XML doc cref values also name the member and must follow, or the doc build will warn. The method's behaviour stays as it is. A test should check that DonnerPeriodePmoins1 returns the PMoins1 entry when present and null when absent. Other usages across the project still need a search.